Several tax declaration form classes have public per-sheet handlers (cell change, cell click, cell edit-change, auto-bind and validation) that now carry descriptive names. The surrounding form code expects these handlers under its indexed naming pattern, which is probably how the host finds them by sheet index. Under the descriptive names, editing a cell on a sheet or appendix may no longer trigger its recalculation, and the per-tab validations may not run. The handlers should be findable again under the expected names, with the same signatures and unchanged behaviour.

In this form class the per-sheet handlers are named by what they do. RecalculateRowAmounts recomputes row amounts on sheet 1 from the percentages in columns X and Y and then refreshes dependent totals. CellChangeReserved is an empty placeholder. HandleCellClick handles clicks and logs exceptions through HTKKFile.Log. RecalculateOnColumn3Change reacts only when iCol equals col3_PL01_3. RecalculateOnColumn4Change calls TinhBenToKhaiCot28Den31_b_d when iCol is col3_PL01_4 or col4_PL01_4. The overall validation method calls Validate, ValidateTabOne and ValidateTabTwo, passing levelWarning, and always returns true.

The names read well, but they probably break how these methods get called. Each handler has the same signature (spread, ToKhaiInfo, TTinChung, PeriodInfo, iRow, iCol), and the host most likely picks one per sheet by building a name from the event kind and the sheet index, then calling it by reflection. With a descriptive name that lookup finds nothing. The failure would be silent: editing column 3 of appendix PL01_3 would not refresh columns 28 to 31 on the declaration, and the per-tab validations would be skipped. The other form classes need the same pattern, CellChange_N, CellClick_N, CellEditchange_N and AutoBindData_N, so I am renaming them all in the same pass. I still need to check the dispatcher to confirm it looks methods up by name.

I considered keeping the descriptive names and teaching the host a mapping, through attributes or a lookup table. That would touch shared code every form depends on, and every form would then need that metadata. Thin wrappers with the indexed names that forward to the descriptive methods would double the number of public methods and invite drift. The indexed names carry meaning the host relies on, so I am going back to them. RecalculateRowAmounts becomes CellChange_1, CellChangeReserved becomes CellChange_2, HandleCellClick becomes CellClick_0, and the two column handlers become CellChange_3 and CellChange_4. The validation calls become Validate_0, Validate_1 and Validate_2. The descriptive intent stays in the existing doc comment and the inline comment about appendix PL01_3.

The index in each name has to match the sheet position, not just be unique. CellChange_3 and CellChange_4 must line up with the PL01_3 and PL01_4 appendix sheets, because their column guards refer to those sheets. CellChange_2 stays as an empty method, since the host probably expects a handler for every sheet it dispatches to. I also need to check whether this class gets a CellChange_0 somewhere else, because the numbering here starts at 1. Signatures and bodies do not change, so the column checks, try/catch logging and TinhBenToKhaiCot28Den31_b_d calls behave as before.

The three validation methods being called are defined elsewhere, probably in this file or another part of the partial class, and their definitions need the same renames or this will not compile. The host may also call them by name. I also have to search the project for direct callers of the old names, and give the other forms the same treatment, including the AutoBindData and CellEditchange handlers.

A test should use reflection on each form class to assert that every expected handler name exists and is public with the expected parameter list. That catches a future rename before it reaches users. Behaviour tests should confirm that a change in col3_PL01_3 on sheet 3 triggers the recalculation of columns 28 to 31, and that a change in another column does not. A validation test should check that all three tab checks put their warnings into levelWarning and that the method still returns true.